The production reports control class in the Siderurgia Producao server project does not build. Several source files each declare their own complete ControleRelatorioProducao in the same namespace, and each repeats constants such as TABELA_RESULT. Some files also import namespaces the project does not resolve. The project should compile with one logical class and each constant defined once, and the reports should still produce the same DataSets.

Today this file declares ControleRelatorioProducao as a plain class deriving from TelosControlSv. At least two other files in the same namespace do the same. The compiler sees several definitions of one type, and also several definitions of TABELA_RESULT and QUANTIDADE. I could merge everything into one large file, but the report methods are grouped by file and that grouping is worth keeping. Marking every declaration partial lets the compiler join them into one class. The catch is that member names must then be unique across all parts.

So the duplicated constants have to come out of the individual parts. TABELA_RESULT, COLUNA_DATA and COLUNA_CORRIDA go from here, and QUANTIDADE and the almoxarifado column names go from the other parts. I still need to check that each constant a report reads is declared exactly once, probably in a shared part, and that nothing relies on the removed names. I am also dropping the usings here that point at namespaces the build cannot resolve, such as ControleCSharp.Lib, Telos.SGBD and Telos.Server.User. A test should check that the project builds and that each report's DataSet still holds its table under the name "Result".